The weapon selection list reuses scroll items. When an item scrolls into a blank slot, it still shows the icon, labels, stars and other details left from the weapon it showed before, so empty rows look like stale weapons. Blank rows should look empty, the way locked rows hide their details. Owned weapons should also show correctly whether they are equipped or only selectable.

Right now the blank branch (WeaponIndex == -1) touches no children. So a recycled row keeps whatever the previous contents left visible. The locked branch (-2) already hides the set of children a row can show. I want blank rows to hide that same set: Icon, Label_Limit, the four LabelQuality0N labels, Label_Damage, Label_Level, Star, Weapon01_skill, Slot, Label_Damage_down and LvLock, all under Button. I could pull this into a shared helper used by both branches, but the locked branch may also turn some of these back on later. Spelling the same FindChild calls out here keeps the edit small. The "New" marker is already cleared for every row before the branch, so I leave it alone. The comment should now say that a blank row hides the same children as the locked row.

There is a second problem in the owned-weapon path. There I read WeaponSlot from GetWeaponSlotByWeaponIndex and store it in m_WeaponSlotNo, but m_State is not set from it at that point. A recycled row could probably keep Selected or Selectable from its previous weapon. I will set m_State to Selectable when WeaponSlot <= -1, and to Selected otherwise. A test should scroll a filled row into a blank slot and check that every listed child is inactive. It should also check that an equipped weapon gets Selected and an unequipped one gets Selectable, whatever the row showed before.